The provider enumeration builds a SelsarexWppLogger with a raw cast, (WinApi.EventTracing.TraceLevel)4. Nobody reading it can tell which trace level is meant, and the "plus 4" comment later in the file refers to "4{}", which is cryptic. The level should be named so the code and its comments say clearly which level is used, with no change in behaviour.

In the constructor, a SelsarexWppLogger is created only to read its ProviderList. Each provider then gets an AutoLogProvider added after the fixed controls. The level handed to the logger is written as a cast of the literal 4. Further down, when SelectedOption.SelectedIndex is 1 (WAL enabled), each AutoLogProvider's level is set from WAL's level "plus 4", and the comment there ties that offset to this constructor argument. I'm relying on the enum member INFORMATION having the value 4. Using the named member therefore keeps the value the same and makes the link between the two places readable. A named local constant would be another option, but the enum member already exists and says the same thing.

Another file builds the same logger with the same cast, so I'll replace it there too, to keep the two consistent. I'm only updating the comments that refer to the level, so one names INFORMATION (4) and the other points to the plus 4 below. The arithmetic stays as it is. A test should confirm that the ProviderList enumeration and the WAL-enabled level offset behave as before. It should also check that TraceLevel.INFORMATION still equals 4.